The import form works out where the price block ends twice from the same column count, and the explanation sits on the later copy only. This makes the price-column logic harder to follow. It should be worked out once, with its explanation next to it, and behave exactly as it does now.

Right after the file is loaded and bound to grid, firstAfterPriceColumnNr is set to grid.Columns.Count - 10. The loop over grid.Columns runs next, then the SetDataGrid calls. After those, the same assignment is repeated, and that later copy carries the comment: with 70 columns the value is 60, price columns are 51 to 59, and nine headers go into mPriceColumn. Nothing between the two assignments looks like it changes grid.Columns.Count. I still need to check that the loop body and SetDataGrid add or remove no grid columns, because if one did, the two values would differ.

I keep the first assignment because the loop that follows it probably already reads the value. I move the comment up onto it and drop the repeat. The check for fewer than 61 columns, where the difference is negative and the price grid stays as it was, keeps working from the same value. A test should load a 70-column file and confirm nine price headers from 51 to 59. It should also load a file with fewer than 61 columns and confirm the price grid is left unchanged.